Phone numbers on user data and customers are stored as integers. A leading zero or a "+" prefix is lost, long international numbers do not fit, and non-numeric input fails at binding. Users need to enter and see numbers like +420602333444 or 0601234567 exactly as typed.

Right now the user-data view model declares PhoneNumber as an int with [Required]. The doc comment on it already admits the problems: an int cannot keep a leading zero or a plus sign, Required never fails on it because an int always holds a value, and non-numeric input fails at binding. The data model entity's comment adds that values over 2147483647 do not fit, so a full international number cannot be stored. The customer side uses int? and has the same loss. I could try a long, but that still drops the "+" and leading zeros, so the honest type is string. It also means Required can finally reject an empty value on user data.

The change has to span the user-data view model, the entity, the customer entity and customer view model, and the admin seeding in the controller, which becomes "000". The database mapping and any views or filters that treat the value as a number probably need a look too. Tests should pin a round trip of "+420602333444" on a user edit, "+420777888999" on a customer detail, and "0601234567" on a contact's Phone, with the leading zero kept.